Counting rows in the SQLite-backed sync tables leaves the command object, and the reader whenever counting fails partway, undisposed. Repeated counts during paging can hold database handles and locks longer than needed. Every count should release its SQLite resources as soon as it finishes, including on error.

Right now GetRowCount creates a SQLiteCommand on _SQLiteCon and runs "select count(*) from" plus the table name. It reads the result through a SQLiteDataReader and calls dr.Close() before returning. The command is never disposed. The reader is closed only on the normal path, so if Read or the conversion throws, the reader stays open, and the statement handle with it. The base class has a virtual version that uses TableName(), and this override uses TableNameOriginal(). They share the same flaw, so I'm fixing both the same way and probably need to check other overrides too.

I'll wrap both the command and the reader in using blocks so disposal happens on every exit path, whether the method returns or throws. I'm keeping the body unchanged so the counting result stays identical. The explicit dr.Close() becomes redundant but harmless. A test should check that the count matches the table's rows and that repeated calls leave nothing locked.